The MFT job log page misbehaves in three ways. Picking a job execution whose id does not fit in 32 bits fails, although execution ids are 64-bit. Agent error messages are written into the page as raw markup, so a scheduler or hub name with characters like "&" (for example "R&D") does not show as typed. In the run picker, job names show double-encoded, like "&amp;lt;b&amp;gt;…", not as the real name. Operators need the right execution, readable errors and the job's true name.

Today the selected row in comboJobs overrides the query-string ExecId through Convert.ToInt32, even though ExecIdToUse is an Int64. Any execution id above the 32-bit range throws when it is converted, and the comment says so outright. I am switching to Convert.ToInt64 so the combo value is read at the same width as ExecId, and I am dropping the comment about the 32-bit limit. Row 0, the "[No Filtering by Job Execution]" entry, still overrides the query-string ExecId with whatever ExecId that row holds.

In two places WebErrorMessage.Text is set straight from rsp.SPIEx.Message. That label renders its text raw, so a message that includes a scheduler or hub name like "R&D" is read as markup. I will wrap both in Server.HtmlEncode. That matches the pages next to this one, which now encode SPIException.SPI_ExceptionMessage in their catch blocks. The fixed strings, such as "No Job Statistics were returned.", don't need encoding.

The run list built from JobStatistics takes JobName from JobInfo.ScheduleName. The model's ScheduleName probably arrives already HTML-encoded for the grid. If the picker encodes its items again when it renders, the name comes out double-encoded. The Alerts page reads modelJob.BoundItem.ScheduleName for the same reason, so I will use JobInfo.BoundItem.ScheduleName here too. I still need to check that BoundItem is always filled in on this path. The test should check three things. An MFT Log request with Scheduler=R%26D shows "The MFT hub R&amp;D is unknown." in the error panel. A job named "<b>Bold</b> Transfer" shows up once-encoded on the MFT Log page. A large ExecId selection loads without an overflow.